In the lobby, a player can open the inventory, tap the worn weapon, and upgrade it from the item popup. The new level shows on screen, but it never reaches the server when the inventory is left. The upgrade should be saved when leaving the inventory, so the player does not lose the gold or the level.

Right now the upgrade path in InventoryManager spends the gold and then refreshes InGameManager.instance.m_uiInven and its item popup. That is the in-fight inventory. In the lobby that object probably isn't the inventory on screen, so the refresh goes to the wrong place. Also, neither the back button callback nor ClickInvenClose sends anything before destroying the inventory. My fix is to refresh through UI_Inventory.Current so the visible screen and popup update whichever flow we are in. Outside eINGAME, I'll call networkSender.SendPutInInventory both in the back button callback and in ClickInvenClose before the Destroy. Sending once at the exit avoids a network call on every upgrade click and matches how both exits already share their behaviour.

The test gives the hero 1000 gold, a 20-slot extended inventory and a worn item with uid 900. It opens the inventory from the lobby, clicks the first cell, and clicks Bt_Upgrade. It checks the client item is at level 1, then clicks Back. Finally it waits until the server's hero info holds item 900 at level 1.